Code that talks to the watch over GATT names the same things in different ways. Alarm data is read as ModeAlarm in one place and ALMData in another, and a successful result is checked as OK in some places and SUCCESS in others. Function modes mix styles too, such as FunctAlarm next to lowercase names. We want one consistent naming across the watch constants and enums, so readers can tell which checks refer to the same target or result, and new code stops copying the mismatch.

This page checks whether alarms are available. It subscribes to OnUpdatedResponse, reads WatchConstants.GattTarget.ModeAlarm, and ignores responses for other targets. It detaches after the first match, and on GattResult.OK it decodes WatchSettingForModeCustomizeData. Then it scans the 8 function slots for CustomizeFunctionMode.FunctAlarm. Elsewhere the same alarm data is read as GattTarget.ALMData, and success is spelled SUCCESS in some handlers. The shared vocabulary is being settled on AlarmSetting, BasicSetting, FishSetting and GattResult.Success, with short mode names such as ALM, matching CustomizeFunctionMode2.ALM. I am not keeping old aliases next to the new names, because two spellings for one value is the confusion being removed.

This is a pure rename. The subscribe-before-read order, the target filter, the detach after the first matching response, the eight-slot loop and setting mEnableAlarm stay as they are. Each old name must map to the same underlying value. In particular, whether ModeAlarm and ALMData were really the same characteristic, and OK and SUCCESS the same result, probably needs a look before both pages share AlarmSetting and Success. Every other reference to the old names has to move too, or the build breaks. A test should check that a successful AlarmSetting response with an ALM slot sets mEnableAlarm to true, and that a response without one leaves it false.